Every room's object close-up calls the zoom opener with a hard-coded depth of 50. Adjusting that depth means editing each room separately, and any room that gets missed will layer differently from the others. All rooms should use one shared object-zoom depth that can be set in a single place.

Right now Room01's View1ZoomWallPoster and the case-3 beer branch each call GCgm.GCitemmanager.BaseZoomStart with a literal 50 as the second argument. Rooms 04 through 08 and Room10 repeat the same literal in their wall, under-space, beer and shelf zooms. Nothing marks that number as shared, so changing the layering of zoom panels means hunting down every occurrence. Because every room derives from BassRoom, I want the depth to be a protected value on BassRoom, intObjZoomDepth. Each subclass can read it without new plumbing, and a room could override it later if it needs to. I'm not putting the default inside BaseZoomStart because that would hide the choice inside the item manager.

I need to check that intObjZoomDepth exists on BassRoom and is initialised to 50, so behaviour doesn't change. I'm only replacing literals passed as the depth argument; the sound effects and the empty-string arguments stay as they are. Room04's extra parts are created under the zoom panel after BaseZoomStart opens it, and Room05's sandal is created under goPanelZoom, so those parts depend on the panel opening at the expected depth. A test should confirm that opening each zoom still yields depth 50.